The tiers search form's Validate and Cancel buttons only hide the window, unlike sibling dialogs that now end with a dialog result. The caller can't tell from the dialog itself whether the user confirmed or cancelled. Both buttons should end the modal dialog with a matching OK or Cancel result.

In FrmChercheTiers, CmdVA1_Click sets RetourValide to False and hides the form. CmdVA0_Click sets RetourValide one way or the other and then hides the form as well. So the only way to learn the outcome is the RetourValide flag. When the form is shown with ShowDialog, setting DialogResult also ends the modal loop. It keeps the instance alive and does not close it. The caller can still read RetourValide and the selected row, then dispose the form itself. Other dialogs in the project are moving to the same approach, so I'll set DialogResult to Cancel in CmdVA1 and to OK in CmdVA0.

One edge case: CmdVA0 sets DialogResult.OK even on the branch where RetourValide ends up False. Callers should keep trusting RetourValide. I still need to check how callers show this form. If any caller uses Show rather than ShowDialog, setting DialogResult would leave the form open instead of hiding it. I also need to look at C1FGPieces_DoubleClick to see whether it routes through CmdVA0 or hides the form directly. A test should pin down that each button returns the matching result and that the form stays readable afterward.